With the "turn cards back after a tap" setting on, if I flip a mismatched pair and then leave the game with Back, the game keeps waiting for that tap. The "click to continue" prompt stays visible on the abandoned page. Leaving should end the wait.

With Settings.Current.OtacetKartyZpetPoKliknuti on, a missed pair does not turn back by itself. The game page shows the Gamepage_lblClickToContinue label and waits for the player to tap. Pressing Back and confirming the exit alert goes back to MainPage. Nothing appears to release that pending wait, so the label stays visible and whatever is awaiting the tap probably never completes. The fix belongs in the game page's exit path. When the player confirms leaving, it should cancel or complete the pending wait and hide the prompt, rather than only navigating away. I still need to check how the wait is implemented before choosing between cancelling and completing it. Either way, nothing should touch a page that is already gone.

The existing test already restarts a game through the game-over dialog. I extend it from there. I turn the setting on and flip a card plus one card with a different PairCode. I grab the visible prompt, press Back and accept Msg_GameExit_Title. After MainPage appears, I wait until that label is no longer visible. That checks the wait really ends on exit and not merely that navigation happens.